When the inventory request fails, even on the very first load, or when the reply merely has one null field somewhere, the tracked inventory loses items it had saved, along with their bazaar data. A failed or partly empty reply should keep what was saved. Only items actually gone from a successful reply should be removed.

Today Update_User_Inventory calls _TORN.LoadUser and then drops every tracked item whose id is not in _TORN.USER_INVENTORY. It never checks whether the load produced anything new. If the request fails, USER_INVENTORY is probably still the old object, possibly null on a first run, and tracked items get pruned against stale or missing data. The JSON conversion also makes this worse: it discards any reply whose text contains "null" anywhere, so a single null field such as an item's type makes the whole reply count as failed. That needs a stricter check in the other file, one that only treats a bare null or a one-value null object as empty.

I keep a reference to USER_INVENTORY before loading. I prune only when the reference has changed, which is cheaper than adding a success flag to the loader. When both references are null, the comparison short-circuits before Contains is ever called. The bazaar loop should also skip items missing from the user inventory. I still need to check that this loop only runs after a successful load, because it calls Contains directly on USER_INVENTORY.

Tests should pin down two things. A reply with a null field must still update prices and remove the item that is gone. A run with a wrong key must leave the saved bazaar_profit untouched.